The hand-typed NF-e path (the "Digitar" entry's transaction) has no end-to-end test. Nothing checks that an operator can open a new note for a branch and series, type the customer, nature, representative, carrier and cost centre, and enter an item in the grid, and have it saved. Nothing checks the three outcomes that matter on Confirm: the goods total follows the item lines, the note and its item land in fnota and fnotaP, and the note takes its number from the branch's counter in fmsg, which then advances. A regression here would misnumber or lose fiscal notes without anyone noticing.

The test class already drives GeneXus screens through the Screen helper. I can open a context, seed tables with Sql, run a program with a callback that works on the panel, and read results back with Row. The NF-e entry transaction, tnfenota, takes the branch (destcod), the note number, the series and the user by ref. wnfenota probably opens a new note by passing a placeholder number, and I'll use 999999. I'm inferring that from how the caller behaves and still need to confirm it in wnfenota. The point is that the real number should come from fmsg when the operator confirms, not from the argument.

For seeding, the transaction validates each foreign key on lost focus, so every reference has to exist: the branch in dest, the counter row in fmsg with fmcod 1 for series 1 at value 561, the customer's CEP and its IBGE city, the customer, the nature 5102, the representative, the carrier, the cost centre, and a product with a price and unit. If I skip any of these, the lost-focus checks will probably raise an error and the save won't happen. That failure would say more about the seeding than about the behaviour I want to test.

I could type values by simulating keystrokes in the edits, but that's fragile. I'll set each value on the GUIObject and then call DispatchLostFocus, which runs the same validation the user would trigger. Some fields are short and some are int, so I'll add a small helper, NfType, that picks GUIObjectShort or GUIObjectInt from the boxed value type. That keeps the test body readable.

The grid is harder. The subfile sits on a DataGridView, so I'll take the last line, which is the blank new-item row, and edit its cells directly. For each cell I set CurrentCell, call BeginEdit, write the text to the EditingControl, call EndEdit, and then dispatch lost focus on the matching grid column so the subfile's rules fire. The columns I need are sequence, product, quantity, unit price and line total, at indexes 0, 1, 7, 8 and 9 of the grid's layout. Those indexes are the fragile part, so the values I type should be easy to recognise when I read them back: 4 times 12.5 gives 50. Before confirming I'll read edtfnFttpro to check that the goods total followed the line.

Confirm is pressed twice. The first press probably validates or runs a confirmation step, and the second one saves. I'm assuming that from how GeneXus transactions usually behave and should check it against the generated code. After that I call cleanup so the panel releases its resources.

The assertions should cover what matters. The total should be 50. The fnota row should be saved under number 561, not 999999, with the customer, nature and representative I typed. The fnotaP row should hold sequence 1, product P561, quantity 4, price 12.5 and total 50. fmvalor should now be 562. If the save used the placeholder number, the Row lookups keyed on 561 would fail, and if the counter didn't advance, the fmvalor lookup would fail.